The surface hover info widget no longer matches the Domain enum, which now names its members by unit (Unknown, Meter, Millisecond, Feet) instead of None, Depths and Time. The widget should still append " m", " ms" or " ft" to depth values by domain, and no suffix for an unknown or unnamed domain.

Right now the widget reads surfaceObject2D.SurfaceClient.Domain. It skips the suffix when the domain equals Domain.None or when its ToString() is not among Enum.GetNames(typeof(Domain)). Otherwise it maps Depths to " m", Time to " ms" and Feet to " ft". With the enum renamed, None, Depths and Time probably no longer exist, so this block will not compile. The fix is a straight rename: Unknown replaces None in the guard, Meter replaces Depths and Millisecond replaces Time. The Feet branch and the GetNames check stay as they are. I keep the explicit Unknown comparison instead of relying only on the name check, because Unknown is a named value and would pass that check. I also update the comment above the guard.

Other references to the old Domain names elsewhere in the project probably need the same rename, and I still have to search for them. A test should check three things: a Meter surface shows " m", a Millisecond surface shows " ms", and both Unknown and an undefined integer cast to Domain show no suffix.